The key-scanner forwarding code that posts front-panel events to the client window is hard to read. It wraps the client handle and the key code in casts to IntPtr again and again, although both already hold handle-sized values. The broadcast path also posts to a bare 0xffff that only a comment explains. Please tidy this so the handle and key-code checks read plainly and the broadcast target is named. Behaviour must not change: the same messages go to the same windows, and the logged text, the beep, and the mode-key signal stay exactly as they are.

Right now every check on the client window looks like ((IntPtr)KeyScannerUI.ClientApp).ToInt32(). It shows up in PostAndShow, PostAndShowBroadCast, the key path in SendKeyToClient, and the digital-in, digital-out and LED senders. The key code gets the same treatment, as ((IntPtr)wParam).ToInt32() and (IntPtr)wParam == (IntPtr)0. wParam is given values like (IntPtr)179 and is passed straight to PostAndShow as an IntPtr. ClientApp is passed to Win32.PostMessage without any cast in PostAndShow. So both are almost certainly IntPtr already, and the casts do nothing except make the conditions harder to follow.

I want to drop those casts so each check reads as ClientApp.ToInt32() != 0 or wParam == (IntPtr)0. Before I do, I'll confirm the declared type of KeyScannerUI.ClientApp. If it turns out to be a wrapper with an explicit conversion to IntPtr, taking the cast away would either fail to compile or pick up a different ToInt32. The build will catch that, but I'd rather know in advance. I'm keeping ToInt32 itself rather than switching to a comparison with IntPtr.Zero. That keeps the conversion, and the "0x{0:X8}" log formatting, identical to today, including how a handle wider than 32 bits is treated. Changing that is a separate decision.

The other part is the broadcast. PostAndShowBroadCast posts to (IntPtr)0xffff, and only the comment says this is the Win32 broadcast handle. I'll use a named Win32.HWND_BROADCAST and reword the comment to match. The comment keeps its warning that the logged handle is still the client's and not the broadcast target. That mismatch in the log stays as it is, because this task is a pure cleanup. No other file is meant to change, so the Win32 class needs a check that it already has HWND_BROADCAST, and that it is typed IntPtr with the value 0xffff. If it were an integer constant, the PostMessage call wouldn't compile without a cast. If the value were different, messages would go somewhere else, which is the one way this tidy-up could really change behaviour.

I am deliberately leaving the logic alone, even where it looks odd. In SendKeyToClient, the zero-to-179 substitution runs before the beep check. That makes the beep's nonzero test always true, and a panel of 'R' still falls through to 179. The existing comments already record both facts. The mode-key condition also stays the same: key-down, code 333, and ClientAppType equal to CLASS_CURRENT, which sets m_ModeKeyStateEvent. Only the casts inside these conditions go; their meaning stays.

The edge cases are all about keeping behaviour exactly the same. A ClientApp of zero must still skip posting in every sender. A wParam of zero must still produce the "Unsupported Row/Column combination" text and be replaced with 179. The "{0:D4}" formatting of LastWParam must give the same digits once the cast is removed from wParam.

A test should pin down several things. It should check the exact LastPostedMessage strings from PostAndShow and PostAndShowBroadCast, including the trailing " Broadcast" and the client handle in the first field. It should check that the broadcast call posts to handle 0xffff. For SendKeyToClient, it should cover the zero-key path giving 179 and the unsupported-row text, and the nonzero path giving a four-digit LastWParam. Finally, it should check that the mode-key event is set only for key-down 333 with a CLASS_CURRENT client, and that nothing is posted when ClientApp is zero.